Callers of the logging utility want to pass format arguments straight into logInfo without building an object array by hand. Other code also wants to refer to debug categories under extra names such as Debug, Normal and the Applicaiton spelling. Today neither works, and callers fail to compile.

Right now logInfo takes a plain object[] data. Every caller has to wrap its arguments in a new object[], and logInfo then hands it to logObject.writeLog with the "I" level. That is clumsy, and calls like logInfo("x {0}", value) do not compile. Marking the parameter params fixes this without breaking existing callers, since passing an explicit array still binds the same way. I should check for edge cases: a single null argument probably binds as a null array, not an array holding null. Whether writeLog copes with a null data argument still needs a look.

DebugType only has General and Discovery. Adding members that alias those values lets the new names work as keys in enabledDebugTypes, and the set still has only two real values. Debug maps to General. Applicaiton and Normal map to Discovery. The spelling Applicaiton is unclear, but other code probably expects it exactly as written. A test should show that enabling Debug also enables General. It should also show that logInfo accepts loose arguments.